Several play-scene bugs need fixing. Pressing Continue while a shot is in flight breaks the attempt: the ball should still come back and the attempt should count. Arcade OneFail mode should keep going while goals are scored and end only on the first miss. After a SuperForce booster knocks the barrier away, the barrier should be back for the next shot. Failure events should reach the mission type that actually tracks misses.

Resuming from pause sets `ballInstance.KickEnabled = true` along with re-enabling `shootGestureListener` and resuming the timer. If the player paused mid-flight, this re-arms the ball before the shot has resolved, so the return and attempt bookkeeping probably get confused. I will leave kick enabling to the normal end-of-shot flow and have resume only restore input, the menu and the timer. The test swipes a shot on Stage.Park, pauses, continues, runs four seconds, and expects "Attempts left" to read 9.

For `ArcadeMode.OneFail`, the constraint is Attempts with `constraintValue = 0`. That reads as zero allowed attempts, which likely ends the run at once or on the first goal. Setting it to 1 fits "one miss allowed", assuming the attempt counter only goes down on misses in this mode. That assumption needs a look, and the test pins it: two straight goals give 20 points with no fail menu, then a wide kick shows `menuFail`.

The barrier reset calls `barrierInstance.Reset()` after repositioning, but the SuperForce hit probably deactivates the object, so it never reappears. I will also reactivate the GameObject there. The barrier test changes to expect 10 points and the "barrera" tag still present after the next kick, with points unchanged after one more. Separately, the miss handler sends `GameplayEvents.Fail` only when `MissionType == MissionType.Points`. It should target `MissionType.Destroy`. The Points side still needs checking so that nothing relies on the old behaviour.